The image-to-toolpath code is hard to follow because several names say something other than what they hold. In every depth calculation the pixel value is stored in a variable called `rd`, even where it holds the inverted value 255 minus the red channel. In the image rotation helper, the offset computed from the bitmap's height is called the x offset and the one from its width is called the y offset, and then they are passed to `DrawImage` in swapped order. Please make the names match their meaning so future fixes don't misread them. Nothing the add-in produces should change.

Each toolpath routine converts a pixel into a cut depth. It reads `pix.R` from the rotated image or from `image`, sometimes inverts it as `255 - pix.R`, stores the result in an int named `rd`, and multiplies it by `-totaldepth / 255` to get `zdepth`. The routines that invert the value then check `zdepth > -totaldepth + MinDepth`. The others check `zdepth < -MinDepth`. The name `rd` reads as "red", which is only half true. In the inverted branches it is no longer the red channel at all. It is a grey level counted from white. Anyone comparing the two families of routines has to work that out again each time.

The rotation helper has a worse naming problem. It computes `xOffset` from `bmp.Height` and `yOffset` from `bmp.Width`. It then draws at `new Point(yOffset, xOffset)`. The two mistakes cancel, so the bitmap is drawn at (diagonal/2 − width/2, diagonal/2 − height/2), which is the correct centering. But the code only works because the names are wrong twice. A reader who "fixes" just one half, for example by passing `new Point(xOffset, yOffset)`, would break centering for any non-square image.

My plan is a pure rename, with the values left exactly as they are. I will call the pixel quantity `level` everywhere. That name fits both the raw `pix.R` case and the inverted `255 - pix.R` case, so one name works across all the routines. In the rotation helper I will compute `xOffset` from `bmp.Width` and `yOffset` from `bmp.Height`, and pass them as `new Point(xOffset, yOffset)`. I considered fixing only the call order or only the declarations, but either alone would move the image, so both must change together.

I could also pull the repeated pixel-to-depth block into a shared helper, since it appears in many near-identical places. I am not doing that here. The blocks differ in which coordinate variable they sample (`drawX`, `squareX`, `drawBMPX`), in which image they read (`rotatedImage` or `image`), and in which MinDepth test follows. Folding them together is a larger change with more risk. Keeping this step to names only makes it easy to check that behaviour is unchanged.

Nothing about the arithmetic changes. The expression `(-totaldepth / 255) * level` and both MinDepth comparisons stay as they are. Any question about how `totaldepth / 255` evaluates for its declared type is a separate matter that this rename does not touch. The `rd` variables are each declared inside their own loop body, so renaming them locally cannot clash with other names. I should still search for any leftover `rd` in those scopes so none is missed. The offsets are local to the rotation helper, so no callers are affected.

A test should pin down that behaviour is unchanged. Rotating a non-square bitmap, such as one clearly wider than it is tall, at a few angles should produce the same pixels as before. A square image would hide a transposed offset, so it is not enough. For depths, a few known grey values should give the same `zdepth` through both the inverted and non-inverted routines. That includes the extremes 0 and 255 and values on either side of the MinDepth threshold.